The localization code that fills in ListView column headers names its variables as if it only ever handles the timers list. In fact it translates the columns of any ListView. Those names mislead readers. The same goes for GetString(String name), which keeps a needless temporary. Tidy both without changing what gets translated.

In the ListView branch, the control is cast into a variable called timersList and its columns into timerColumns. Yet the branch runs for every ListView it meets. Each header's text comes from the list's own Name plus "_col" and the column index. So the names suggest a special case for one list that the code does not make. I want to rename them to listView and columns, which matches what the loop really walks over. The key format, the index counting and the prefix argument all stay the same. The comment already uses "timers_col0" only as an example, so it can stay.

GetString(String name) stores the manager's result in a local only to return it. Returning this.manager.GetString(name) directly is the same behaviour and reads more plainly. Neither edit should change output, so a test only needs to check that a ListView's headers still get the strings keyed by its name, "_col" and the index.